The DAC and ADC mode-selection code uses hard-coded literal bytes for the command head, even though the comments say these values must match the named command-head constants. If those constants change, the two copies can silently drift apart. Make the mode selection follow the named heads instead.

Right now both methods pick a mode byte with a ternary on PerformanceMode.HighPrecision. The DAC path uses literal 0X01 or 0X02, and the ADC path uses 0X03 or 0X04. The comments above them already promise a match with DAC_HIGHSPEED_CMD_HEAD and ADC_HIGHSPEED_CMD_HEAD, but nothing enforces it. I'll reference DAC_HIGHPRECISION_CMD_HEAD / DAC_HIGHSPEED_CMD_HEAD and ADC_HIGHPRECISION_CMD_HEAD / ADC_HIGHSPEED_CMD_HEAD directly. That way there is one source of truth, and the comment becomes true by construction. I still need to check that all four are declared as byte (or byte-typed consts), so the ternary compiles without casts.

The behaviour should stay identical only if those constants hold the same values as the old literals. That needs a look before I change anything. The fallback stays the same: any mode other than HighPrecision still gets the high-speed head. A test should build the command bytes for HighPrecision and for another mode, for both DAC and ADC, and assert that the head byte equals the corresponding constant.